Two things go wrong in collection and alert export. A thermal sensor that reports no temperature, such as a video sensor, breaks thermistor periodic-data parsing. It should instead come out as an entry with temperature 0 so the other sensors still show up. Also, alert export works only once per analyzer: after StopAlertThread, calling InitAlert again produces no new alert file. Hosts that stop and restart the subscription silently lose alerts. Separately, the export folder path has its leading backslashes dropped. Restarting the subscription should work, and the path's leading backslashes should be kept.

The thermistor parser sets periodicData.Temperature with a cast of info.TemperatureInCelsius.Value. When a ThermalInfo has no temperature, that Value access throws, and the whole thermal set fails instead of one sensor reading as empty. Falling back to 0 when the value is null keeps the entry, with its ThermNum, in the output. I prefer this to skipping the sensor because the index numbering stays stable and downstream still sees that the sensor exists. The job test should gain a third sensor with Location set to Video and no temperature, and expect (2, 0) next to the existing (0, 61) and (1, 34).

The restart failure comes from state in SybeFenAnalyzer. _alertCts is a readonly CancellationTokenSource created once. StopAlertThread cancels it, and a cancelled source never resets. So a new ParseAlertThread sees IsCancellationRequested at once and exits its while loop without exporting anything. The fix is to drop readonly and create a fresh source in InitAlert just before starting the thread. IsSubscribed is also a static, so one analyzer's subscription state leaks into every other instance, including the separate platforms in tests. It should become an instance field. I still need to check that nothing else reads the old token after a restart, and that StopAlertThread returns true on its second call, which the existing test already asserts.

While in ParseAlertThread, I also see that the drain loop checks _alertDataQueue.Any() outside the lock and then calls Dequeue inside it. If another consumer empties the queue in between, Dequeue throws. Using TryDequeue under the lock, and breaking out when it returns false, closes that gap.

The path helper returns path.Trim('\\') plus a backslash. That strips leading backslashes too, which probably breaks a UNC or other rooted path. TrimEnd keeps the front and still normalises the trailing separator. The alert test should become a local helper that subscribes, waits until the expected number of alert files appears, and stops twice. The first run expects a single file with the SVC7TAG-DCSA_Alerts_ prefix and the MACode content. A second call should then find two files, which proves a fresh subscription after a stop exports again.